Making an object for the first time currently doesn't mark it as discovered. It doesn't join the list of new discoveries, and the HUD's discovery button doesn't appear. Players should see newly made objects flagged for the discovery menu, and the button should show up straight away while in a level or the camp.

In Menu_ItemsDiscovered, ShowFor displays the discovery menu for a definition. Nothing here turns an undiscovered definition into a newly discovered one when it is first made. I want a single static entry point that whatever creates objects can call. It returns early unless m_discoveryState is Undiscovered, so repeat creations are harmless. Otherwise it sets the state to JustDiscoveredAndUnlockable and appends the definition to NewDiscoveryList. Keeping the logic in one place beats scattering state flips across each creation path.

The HUD button's visibility depends on that list, so I ask HUDButtonSpotManager to update it. I only do this when Game.InLevelOrHome, because outside a level or the camp the HUD singleton probably isn't meaningful. The creation paths, probably DrawnObject.Create among them, still need to call this. A test should create a fresh object in a level and check three things: the state changes, the list grows exactly once across repeated creations, and the button becomes visible.